Several entry and inquiry screens each build their header row of labels and text boxes with their own hand-written loop. Each loop uses its own spacing, and only some of them apply date formatting to `_ymd` fields. Wider captions can overlap their boxes. Header layout should look the same on every screen, with labels that always fit and date fields that always behave like dates.

In this form the constructor walks a small table of {id, caption, width} and adds a read-only BaseTextBox at y 10 for each entry. When the caption is non-empty it first adds a BaseLabel at y 13 and advances x by a fixed 50. After each box it steps 10 past the box width. Other screens do the same thing with 55, 60 or 65 and a gap of 10 or 15, and one form already has a protected `addFields` helper. The fixed label step is the real problem, because a long caption gets no more room than a short one.

I'll move one `addFields(parent, y, fields, readOnly)` into the shared base form. It will step past each label by the larger of 55 and the label's PreferredWidth plus 8, apply DATE_SEP_EXIST to `_ymd` ids, and return the next x. Then this screen and its siblings can each call it with their own table, and the protected copy goes away. The step here grows from 50 to at least 55 and the gap from 10 to 15, so at 900 wide I should check that the telephone box still fits. A test should pin down that label-less fields get no label, that box positions follow the captions, and that `_ymd` fields get the date kind.